In the normal info panel, requesting a game result shows the history page's loading blocker instead of the result page's. The result blocker never appears, and the history one stays up. Opening the summary also resets the scroll of the game history list instead of the summary list. Both should target their own page.

After the result request is built and loadResult is started, the code activates historyPageControl.blocker. A comment right there admits that loadResult only lowers the result blocker. So the history blocker is raised and never cleared, and it can cover the history page afterwards. Meanwhile the result page gets no blocker while it loads. The fix is to raise resultPageControl.blocker, which pairs with what loadResult turns off. I could instead have loadResult also lower the history blocker, but that would hide the mismatch rather than fix it.

In the summary-building code, the content RectTransform of summaryCont gets its size from gameHistoryList.Count. The position reset, though, goes to gameHistoryCont's content. That is the same wrong-container slip, so I point it at summaryCont. A check should confirm that the result blocker shows during a result load and clears afterwards, and that the summary scroll starts at the top.